The recharge progress reported for this healing object is wrong. While it is recharging, its health stays at zero or below until the recharge ends, so the progress reads zero (or less) the whole time and then jumps. Progress should rise smoothly from 0 to 1 over the recharge period, so any display that uses it fills correctly.

Right now GetRechargeProgress returns 1 when active and 0 when inactive if no recharge is running. During a recharge it returns _currentHealth / _health. Health is not refilled gradually during RechargeRoutine. It stays at zero or below until the routine finishes, so this ratio is stuck at zero or negative and tells nothing about how far along the recharge is. The real measure is time, because the routine runs for _rechargeTime, probably through _rechargeWait.

I will record Time.time into a new _rechargeStart field when RechargeRoutine begins. Progress becomes (Time.time - _rechargeStart) / _rechargeTime, passed through Mathf.Clamp01 so it never goes outside 0..1 if the caller polls late. A _rechargeTime of zero would divide by zero, so that value probably needs a check. The non-recharging branches stay as they are. A test should start a recharge and check that progress grows monotonically from near 0 toward 1 by the end of _rechargeTime.